In the scenario config setup, the score calculation uses two locals named `num` and `num2`, so it is hard to tell what each one means. Readers need to see which part of the 999 score goes to the remaining pieces and which to the time. Behaviour must not change.

Right now the setup sets `score` to 999. It then sums the pieces still unused across the horizontal, vertical, wooden horizontal, spring and magnet groups, each as the initial count minus the current count. That sum is multiplied by 25 and cast to float, and stored in `num`. Next, `num2` is 999 minus that value, and `valorSegundoScore` is `num2` divided by `segundosIdealPasarselo`. So the first local holds the points set aside for leftover pieces, and the second holds the points left for time. I'll rename them `puntosPiezas` and `puntosTiempo`.

This is a rename only. The expression, the cast, the 25 multiplier, and the division stay exactly as they are. The edge case of `segundosIdealPasarselo` being zero stays as it is too. Nothing outside the method refers to these locals, because they are local. Other scripts such as the pulley platform and the death counter are getting the same kind of renaming, so this fits that effort. A check would confirm that `valorSegundoScore` comes out identical for the same piece counts.